Our WebSocket text framing breaks on certain message sizes. A message of exactly 65535 bytes, or anything larger, does not get a valid frame, so big payloads cannot be sent at all. When a maximum frame size is requested for a send, the message still goes out as a single frame, and a short first fragment is marked final, so the peer sees an incomplete message. Unmasking incoming frames can also run past the payload actually copied. Any payload size should frame and parse correctly.

On the receive side, payload is copied out of recBytes and then XOR-ed with the four mask bytes. The loop runs up to payload_len, but the buffer it writes into is payload. Those two can probably differ, for example when payload_len still holds a length marker rather than the real size, and then the loop would index past the end of the buffer. Bounding the loop by payload.Length keeps unmasking exactly within the bytes that were copied.

The single-frame encoder has a short form below 126 and a 16-bit extended form guarded by temp.Length < 0xFFFF. It has no branch after that. So a payload of exactly 0xFFFF, which still fits in 16 bits, and anything longer never gets framed. I will change the guard to <= 0xFFFF and add a 64-bit form. That form writes 127 into the second byte, then the length as eight big-endian bytes starting at offset 2, with the payload at offset 10. I shift a long so lengths are handled correctly. Tests should cover 125, 126, 65535 and 65536 bytes and check the header bytes and the payload offset.

In the fragmented sender, dataLength is always temp.Length, so a message is never split. I will use sendMax when it is positive and fall back to the whole length otherwise. The first frame's opcode byte is also wrong. It should be 1 without FIN when more fragments follow, and 0x81 when the first frame is also the last. The short-frame branch also sets no = false on its own, which ends the loop after one small chunk even when data remains. That assignment has to go, so that termination relies on the loop's own progress tracking, which still needs a check. The 16-bit branch in this sender still uses < 0xFFFF, so I need to look at that too. A test should send a message larger than sendMax and check the opcode and FIN of each frame and the data reassembled from them.